The amplitude and log-amplitude of our complex image type should be the per-pixel magnitude, sqrt(real² + imag²). Right now they rely on the `^ 2` operator to square the parts, and that is not clearly a per-pixel square. Since lens alignment works on the resulting FFT spectra, both need to square each pixel explicitly.

Both ImgCplx properties build the magnitude from `real ^ 2` and `imag ^ 2`. One is combined with `.Add(...)` and the other with `+`, and each is followed by `.Sqrt()`. The log variant also adds 1 through `ScaleAndAddValue(1, 1)` before `.log()`, so a zero amplitude gives 0 rather than negative infinity. In C#, `^` means exclusive-or on built-in types and applies to ImgF only through an overload, and even an overload would be an unusual way to write "square each pixel". I probably should not trust it to compute the power a reader expects.

I'll switch both places to ImgF's explicit power call, `get_Pow(2)`. The name is a bit unclear, but it states the intent directly. I'll leave the rest of each expression as it is, including the `.Add` in one property, the `+` in the other, and the +1 offset before the log. Squaring by multiplying each part by itself would also work, but that means either cloning the image or depending on how Multiply handles aliasing, and the power call avoids both. I still need to check whether other code applies `^` to ImgF values. A test should check that a pixel with real part 3 and imaginary part 4 gives amplitude 5, and that a zero pixel gives a log-amplitude of 0.